The tactical skill bar still uses the old role roster. It maps SupportVtol, Recon, Vanguard and Nomad to the old skill set, such as CradleAegisMatrix and ShieldAblator. The game now uses the M/I/A/B frame roles: SupportVtol, Interceptor, AssaultHybrid and Bomber. The bar should show each frame's own three skills so the HUD matches the frames players actually pilot. Unknown roles should keep a sensible default.

The role-to-skills switch in TacticalSkillBarNode returns three SkillId values per FrameRole. Today it covers SupportVtol, Recon, Vanguard and Nomad, and the discard arm falls back to the SupportVtol trio. The roles have been renamed and the skill catalogue reorganised around M, I, A and B frames. The pause menu, for example, now compares against Interceptor and AssaultHybrid. So these arms name roles and skills that no longer belong to the roster. I'm remapping in place: SupportVtol gets the MFrame tether, aura and EMP skills. Interceptor gets the IFrame frenzy, decoy flare and overdrive thrust skills. AssaultHybrid gets the AFrame dome, caterpillar overdrive and artillery barrage skills. Bomber gets the BFrame carpet bombing, carpet sweep and flak mine skills. The default stays aligned with SupportVtol.

The UI suite carries an identical switch, and it has to change in lockstep or the suite's expectations drift from the node. I'm keeping the duplication rather than merging the two copies, since it is a small change. Anything else still referencing the removed SkillId or FrameRole members probably needs a look. A test should pin down the exact ordered trio for each of the four roles and confirm that an unlisted role falls back to the SupportVtol set.